Several of the native-backed wrapper classes in DxWrapper.Direct3D call a cleanup step from their dispose and finalizer paths that they never define. As a result, those types probably do not build, and their native blocks are never freed. Each wrapper should release its native memory exactly once, whether it is disposed explicitly or finalized. A second Dispose, or a finalizer running after Dispose, must not crash or free the memory twice.

In three of these classes, DisposeManaged calls this.DisposeUnmanaged(), and the doc comment says both the managed and finalizer paths end there. None of the three has a DisposeUnmanaged of its own, so the call probably has nothing to bind to. One earlier class already states the intended behaviour: the pointer is nulled after delete, so a second Dispose or a finalizer pass will not free it twice. I'll give each of the three classes a private unsafe DisposeUnmanaged that follows that rule. If m_ptNative is not null, it passes the pointer as void* to Module1.delete and then sets m_ptNative to null. Keeping the method per class, rather than folding the cleanup into Dispose, matches how the existing class and the shared doc comment already lay out the paths. I'll also add the missing blank line before the existing doc comment.

Nulling the pointer is what makes repeated calls harmless. It also keeps the surface wrapper consistent with IsDisposed, which apparently treats a null m_ptNative as disposed. I still need to check that each class's Dispose and finalizer really route through DisposeManaged or DisposeUnmanaged, and whether GC.SuppressFinalize is called. A test should dispose each wrapper twice and check that nothing throws. It should also check that IsDisposed reports true afterwards and that a finalizer pass after Dispose does no second delete.